On Mono, the summary report window shows nothing after Refresh, and Copy puts an empty report on the clipboard. Mono's WebBrowser has no page engine, so a page given to DocumentText is neither shown nor kept. The report should be readable in the window on Mono and Copy should put the full HTML report on the clipboard. Behaviour on Windows should stay as it is.

Right now btnRefresh_Click assigns the page from CreateReport straight to rptHTML.DocumentText. The copy routine then reads rptHTML.DocumentText back. It uses the text's length to work out EndHTML and EndFragment, and it puts the same text after the header in the DataObject. On Mono the control does not keep what it is given, so the read-back gives nothing. The offsets come out as just the 105-character header and the clipboard gets no report. The fix is to stop relying on the control to hold the page. I keep the last built HTML in a form-level ReportHTML field and have Copy read from that field.

Refresh calls a ShowReport helper in the partial class. It stores the HTML, still sets DocumentText so Windows behaves the same, and on Mono also swaps in a read-only monospace TextBox. That text box shows the report as plain text, with tabs between cells. The header arithmetic must now use ReportHTML.Length for both end offsets. The {0,10:0} padding keeps the header at a fixed size. A test should check that EndHTML and EndFragment equal the built report's length plus 105. It should also check that the clipboard payload is the header followed by the report, whether or not the browser keeps DocumentText.